The delegate that SetProgress uses to marshal itself onto the UI thread is named SetTextCallback. It has nothing to do with setting text, so it misleads readers. In every form that declares it, it should be named after the progress update it actually performs.

Right now each form declares a private parameterless delegate called SetTextCallback. Its only use is in SetProgress: when CheckingProgress.InvokeRequired is true on the worker thread, SetProgress wraps itself in that delegate and calls this.Invoke, which waits until the UI thread has run the call. The name probably comes from the usual cross-thread "set text" sample, and it no longer describes anything here. I want it to read as what it is, so I'm renaming it to SetProgressCallback. I'm not replacing it with MethodInvoker or Action. That would work too, but the explicit named delegate and its doc comment are already the pattern in these forms, and a rename keeps the change purely cosmetic.

The same declaration and usage appear in the other CheckTopsites-style form and in the SubmitForm namespace. Each one differs slightly: the method-group assignment, new SetProgressCallback(SetProgress), and Invoke with an empty array or null. I'll rename each one and keep its invocation form as it is. The delegates are private, so nothing outside these classes should break. A build that compiles cleanly is the real check. At runtime, the progress bar should still update and finish from the worker thread exactly as before.